The setup form's code has accumulated small redundancies that make it harder to read and review. There is a doubled assignment when building the setup parameters, needless casts in the memory-target calculation, a `ToString()` on a value that is already a string, a bare index of 0 to pick the default database type, and a loop counter declared outside its loop. I want these tidied so the intent is clear, with no change in behaviour. The same cleanup is happening in the database code that shares the memory calculation.

Most of these are pure noise. `parms = parms = new SetupParams()` assigns twice. `System.Environment.CurrentDirectory` is already a string. The counter `i` in the command-line parsing is only used by the `for` loop, so it belongs in the loop header. None of these changes what the code does. The one real readability gain is the default for `databaseTypeComboBox`. A bare `SelectedIndex = 0` says nothing about which option is selected. Writing it as `(int)SetupParams.eDatabaseType.SingleInstanceLocal` names it. That only holds if the enum value lines up with the combo box's item order, so I need to confirm that `SingleInstanceLocal` is 0 and that the items are added in enum order. Otherwise the default would quietly move.

The memory-target method needs the most care. The comment above it relies on decimal arithmetic: 3,355,443.2 KB becomes 3276.8, which `Convert.ToUInt32` rounds to 3277. Removing the `(decimal)` casts on the literals and on the RAM value is only safe if one operand is already decimal. Otherwise the division becomes integer division and truncates. The database code writes the same expression with `new decimal(100)` and `new decimal(1024)` divisors and assigns it to a decimal, so it does not show whether `GetSystemTotalPhysicalRamInKbytes()` or the percentage is decimal. I still need to check the actual return and parameter types before dropping the casts.

For tests, I would pin the memory calculation with the comment's own example: 8,388,608 KB at 40% must give 3277, not 3276. I would also check that the form starts with the single-instance local type selected, and that command-line parsing behaves the same for `/` and `-` arguments.